In the timeline easing code, several identifiers spell "ease" as "easy": the per-key callback field, the method that maps an easing name to a function, and the hold-value ease used for "None". This reads as a typo, makes the code harder to search and understand next to the correctly named Tween.Ease functions, and should be spelled consistently, with no change in animation behaviour.

The TimelineItem struct stores a System.Func<float, float> called easyCallback. It is filled when the timeline data is parsed, using GetEasyFunction with the name string from time_value[0], and used during playback to bend the lerp between start.value and end.value. GetEasyFunction returns Tween.Ease functions for names like "Power1.easeIn" and falls back to Tween.Ease.linear. For "None" it returns a local easyNone that always returns 0, so the value holds until the next key. The "easy" spelling clashes with the Tween.Ease names and with the doc comment, which already talks about easing.

I am renaming the field to easeCallback, the method to GetEaseFunction and the helper to easeNone, and updating the assignment site and the call site in the update loop. I am keeping the signatures, the switch cases and the linear fallback as they are, so behaviour does not change. TimelineItem is a public nested type with a public field, so I still need to search the rest of the project for any other reads of easyCallback before the rename compiles cleanly. Tests are probably not needed beyond a build, but a quick check that a "None" segment still holds its start value and that "Power1.easeIn" still eases would confirm nothing shifted.